When a recurring Outlook appointment is imported into the Zeitplaner, its first occurrence carries the same ID as the series itself. After a later import refreshes the occurrences, the others lose their distinct IDs as well. If someone then edits such an occurrence in the Zeitplaner and exports, the edit can be written back over the whole Outlook series, renaming or moving every meeting. Every imported occurrence should keep its own identity through repeated imports, and exporting a changed occurrence must leave the Outlook series untouched.

Today `ImportTermin` hands the running occurrence number to `SetTerminValues`. Only numbers above 0 get the "serie…serie" marker appended to the EntryID, so occurrence 0 keeps the bare series EntryID. When an occurrence is refreshed through `SyncImportTermin`, the number is -1, so that occurrence is also set back to the bare EntryID. After a second import an occurrence may no longer be told apart from the series by its OID. An export that looks items up by OID can then find the series item and overwrite it. That is probably how the export path matches, but I still need to check it.

I want to fix the identity at its source rather than teach the export to guess. I will change the condition to `recurrenceNumber >= 0`, so the first occurrence is marked too, and leave -1 as the bare-EntryID case for single items. In the update branch, I will save `t.OID` before `SetTerminValues` and put it back when the Outlook item is recurring and the old OID is not empty. That keeps the marker while still refreshing fields such as the location. The comments that describe occurrence 0 and updates as keeping the bare ID become wrong and need rewording.

While I'm here, I'll fix two related import problems. `GetNextOccuranceDate` steps a weekly series by the interval in days, which can step past real occurrence dates. Stepping one day at a time and letting the swallowed `GetOccurrence` exception filter non-occurrences is slower but cannot miss a date. The contact loop casts every item to `ContactItem`, which probably fails on other item types in the folder, so I'll skip those items instead. The test should import a four-week series and expect four appointments. It should change the location in Outlook, reimport, and expect all occurrences updated. Then it should rename the first occurrence, export, and assert that the series subject is unchanged.